The weapon-screen test in PreviewTests calls DemoWeaponUI's click handlers directly: OnUpgradeClick, OnNextClick and OnBuyClick. That never checks that the real Upgrade, Next and BtnBuy buttons exist or are wired to those handlers. The test should drive the panel through its buttons, the way a player would.

Right now the preview test opens the weapon screen with DemoWeaponUI.Show(850). It then invokes weapons.OnUpgradeClick(), weapons.OnNextClick() and weapons.OnBuyClick() on the instance. That proves the handler logic works: the level goes to 2, coins drop to 800, the next weapon's buy page shows, and buying 851 costs the diamonds. But a button that has been renamed, hidden or left unwired would still pass. The other test files are moving the same way, replacing StartGame, OnClose, ShowVip and OnPushBuyClick calls with Play.Press on hierarchy paths. I'll do the same here for consistency.

So the three calls become Play.Press with "DemoWeaponPanel1/Upgrade", "DemoWeaponPanel1/Next" and "DemoWeaponPanel1/BtnBuy". These paths follow the "DemoWeaponPanel1/Start" path used elsewhere. The Upgrade and Next names are my guess at the prefab's children, so I'll check them in the prefab.

The assertions stay the same. The test still checks that BtnBuy is active before it is pressed. Pressing probably fails on an inactive or missing button, so a wrong path should show up as a clear failure rather than a false pass.